When the formatter joins a node onto the line of the preceding node, it always tells the line tracker that exactly one line was removed. If the two nodes were separated by several line breaks, the tracker falls out of sync with the real text, and later formatting steps act on the wrong lines. The count must match the lines actually collapsed.

In the common new-lines wrapping code, when nodeToWrapp and element are separated only by whitespace, we replace the gap from nodeToWrapp's end to element's start with either a single space or nothing. Then we call formatter.AddLines(line, -1). That assumes the gap spanned one line break, but element can start several lines below nodeToWrapp's end line, and all of those lines vanish in the replacement. The fix is to compute the difference between element's start line and nodeToWrapp's end line, and pass its negative. The difference must be computed before ReplaceText, because after the replacement element's position is probably updated and the difference becomes zero.

The same pattern exists in the CSS, JavaScript and C# formatters, and they get the same correction. In the C# comment case, the count is measured from commentLine. A test should join nodes separated by two or more blank lines and check that the following lines are still formatted at the right positions.